The tournament menus have no shared source of random numbers for drawing maps and simulating results. They also have no plain message box with a single button to announce things such as a game's outcome. Both are needed so the new tournament hub and game windows can draw fairly and report results to the player.

The menu base class, DefaultMenuWindow, has a SkipAnimation flag. It already has an animated message box subclass, AnimatedMessageBoxWindow, whose buttons close it through SetShouldDetach. Nothing here gives the tournament windows randomness or a one-button notice. Each tournament window could create its own Random, but instances created close together may share a seed and give the same draws. So I add one static readonly Random on the menu class and have every menu share it. The tests can probably seed or drive around it later.

For the notice, I derive InfoMessageBoxWindow from AnimatedMessageBoxWindow rather than writing a new box. I pass the click handler as the yes handler, with an empty string as the second argument, the caller's attributes, and null for the last two. Then I rename the "Yes" control's text to the caller's button text. This relies on the base actually creating a control named "Yes", which needs a look. A test should check the button's text and that clicking it runs the handler and closes the box.